In three places where the duration-in-days field is encoded into the output buffer, the code stores the result of Number2BcdArr in a variable named tmpArr. The name does not say what the bytes mean, and it makes the byte-order swap into buffers[10] and buffers[11] harder to follow. The variable should be renamed to say it holds the day bytes. Behaviour must not change.

Each of the three blocks parses txtDuraDay.Text with enuCulture and passes the number to Number2BcdArr. It then writes element 1 of the returned array to buffers[10] and element 0 to buffers[11]. The first block has a comment explaining this: days go out as a BCD low byte at [10] and a plain hundreds byte at [11]. The local is called tmpArr, which reads like a scratch array. A reader has to work out that it holds the split day value, and why index 1 goes to the lower buffer slot. Renaming it to dayBytes makes the intent plain at each write site. I keep the reversed assignment exactly as it is.

The three blocks are the same, so I rename all three to keep them consistent. I could pull them into one shared helper, but that would move the try/catch around and is a bigger step than this cleanup needs. Each variable is declared inside its own try block, so the new name cannot clash with anything outside it. A check that still matters is that buffers[10] and buffers[11] hold the same values as before for a few day counts, for example one below and one above 100.